Compute upgrade 1 is meant to grant extra hero slots. Buying levels in it currently does nothing, because the hero cap still counts only the two base heroes and the Barracks' Bunk Beds. The cap should also include the slots the upgrade grants, so buying it pays off.

CalculateMaxHeroes sets maxHeroes to baseMaxHeroes plus the Bunk Beds amount, which is upgrade 0 of building 55 and counts only when the barracks level is above 0. The new compute upgrades mostly feed global modifiers through ComputeUpgrade.GetModType. Upgrade 1 feeds none of them, so the slots it grants are never read. The simplest fix is to add Convert.ToInt32 of GM.player.computing.GetUpgrade(1).GetValue(GM.player) to the sum. I won't route it through a global modifier, because the hero cap is computed here, and the comment on GetModType already says HeroMgr reads upgrade 1.

GetUpgrade adds a level-0 record if the upgrade is missing. At level 0, a non-log upgrade's value is its startingValue, so I need to check that upgrade 1's startingValue is 0. Otherwise players get free slots. Convert.ToInt32 rounds rather than truncates, which matters if the per-level value is fractional. CalculateMaxHeroes probably also needs calling whenever upgrade 1 is bought, and that call site still needs a look. A test should pin down that the cap is unchanged at level 0 and grows by the per-level value after each purchase, with and without the barracks.